The static initialization of the TimeLine and UserInterface singletons throws "Parent is already set to a different instance" even when the parent is exactly SeriesV.TheInstance. The guard should reject only a different parent, so normal startup stops failing.

In both static constructors, the TimeLine one and the UserInterface one, s_theInstance is built with SeriesV.TheInstance as its parent. A check then throws when Parent is non-null and object.ReferenceEquals(Parent, SeriesV.TheInstance) is true. That condition is backwards. If the constructor records the parent it is given, which it probably does, the throw fires on the ordinary path, and registerSubNode is never reached. The message itself says the intent: complain only when the parent is a different instance. So the fix is to negate the ReferenceEquals test in both places and leave the rest untouched.

I am keeping the null check as it is. A null Parent still passes through to registerSubNode, as it does today. I am also keeping reference equality rather than Equals, because the question is whether it is the same singleton. Other sub-nodes probably have the same copied guard, so they need a look. A test should confirm two things. Touching TimeLine.TheInstance and UserInterface.TheInstance initializes without an exception. Each one's Parent is the same object as SeriesV.TheInstance.